SAML 1.1 and SAML 2.0 each keep their own date/time helpers, so IssueInstant and other instants may be written and read differently depending on protocol version. Both versions, and metadata, should parse and format these timestamps the same way, with one definition to maintain.

The SAML 2.0 Assertion reads IssueInstant with Saml2Xml.ToDateTime and writes it with Saml2Xml.ToXmlString. Saml1Xml has its own ParseDateTime and ToDateTimeString. The SAML 1 formatter calls ToUniversalTime, which treats an Unspecified kind as local time. Saml2Xml already has a ToUtc helper, which Conditions uses, so its conversion probably differs. I am moving parsing, UTC conversion and formatting into one internal helper in a shared namespace. It converts Local times to UTC, takes Unspecified as UTC already, and writes whole seconds with a literal Z. Assertion, Response, AuthnStatement, Conditions and the SAML 1 types then call that helper.

Assertion lives in ComponentPro.Saml2, so it probably needs a using for ComponentPro.Saml, as the other files get. I also need to check whether the old Saml2Xml helpers have any callers left and can go. Tests should pin down a round trip of IssueInstant, dropped fractional seconds, Unspecified input treated as UTC, Local input converted, and identical output from both protocol versions.